When the pointer leaves one of the four BCD output fields without first entering, the form puts the previously saved word back into the label. It then still marks the screen for update, so the monitor thread writes m_bWriteOutData out again even though nothing was applied. This causes redundant or wrong output writes on the restore path. A write should be scheduled only when a value has actually been applied, which is the Enter path. A plain restore should leave the output alone.

Each of the four handlers for lblBCDOUT1 to lblBCDOUT4 has the same shape. It has an Enter branch that applies the value, updates flgdOutput1 and clears m_btnLeave. It has an else branch that restores the label text from m_sWordSave. After the branch, every handler sets m_bUpdate to true unconditionally, then clears m_sWordSave and resets m_evMonitorStop and m_evDispStop. The comment in the first handler says it plainly: m_bUpdate is set on both paths, and the monitor thread writes m_bWriteOutData on its next pass. So a restore-only Leave still triggers an output write, which is the bug.

The fix is to move the m_bUpdate assignment into the Enter branch, right after m_btnLeave is cleared, in all four handlers. I update the first handler's comment to say it is set only on the Enter path. I considered setting a guard flag inside the else branch instead, but moving one line keeps the handlers symmetric and adds no new state. Clearing m_sWordSave and resetting both stop events stay outside the branch, because the threads must restart on either path. Otherwise their loops would see the event still set and exit at once.

All four copies must change together, or the fields behave differently. I should check that nothing else depends on a restore forcing a display refresh. For example, the display thread may rely on m_bUpdate to repaint after a restore. A test should confirm two things. First, a Leave without Enter restores the label and schedules no write. Second, an Enter still updates the grid cell and leads to exactly one write on the next monitor pass.